The text adapter in the Renderer's vdText-to-UIData conversion no longer builds against the current UIData model. The expression result state it uses is not the one the model now expects for freshly created expressions. The shared AdaptFrom helper is called with its arguments the wrong way round. ToText calls Adapt on the wrong object. Importing a vdText should again produce a UIData.Text whose content, height and rotation expressions are marked as new, with the common entity properties copied from the vdText. This matches the other entity adapters.

Today Adapt(vdText, UIData.Text, FromVDAssist) begins by calling vdText.AdaptFrom(text, context). That treats the VectorDraw object as the target and the UI object as the source, which is backwards for an import path. ToText has the same mix-up: it calls text.Adapt(vdText, context) when the extension is defined on vdText. The expression blocks for Content, Height and Rotation all set ExpressionResultState.NotEvaluated. The UIData enum's members have been renamed across the converters: points use New, and arcs, circles, ellipses and dimensions use Valid. So this file probably fails to compile, or at least diverges, until it follows suit.

I swap the receiver so it reads text.AdaptFrom(vdText, context), the same way arc, circle and dimension now do. ToText becomes vdText.Adapt(text, context). I choose New rather than Valid for the text expressions. The point converter uses New for its freshly built coordinates, and these text expressions have likewise not been evaluated yet, so New keeps the old meaning of NotEvaluated. Valid corresponds to the constant or success states in the other adapters. I leave WidthFactor alone because it goes through ToExpression(), whose state probably needs a separate look. The string-expression lookup logic also stays as it is.

A test should convert a vdText with a known height, rotation in radians, and text string through ToText. It should check three things. First, Content and Value of Height equal height times scaleHeight. Second, Rotation is expressed in degrees. Third, each of these expressions carries ResultState New. It should also confirm that the base entity properties come across from the vdText to the UIData.Text and not the other way.